The custom-model edit form in the designer is out of step with the model API. The type enumeration now distinguishes property inputs and outputs by name, and adding an item now reports the input and output members it creates. The form still uses the older names and call shape, so it needs updating to build and behave as before. The form should keep the same images, "Properties" category labels and Input/Output page contents, and adding an item should still mark the model modified. Nothing visible to users should change; the goal is to bring the form back in line with the model.

The form relies on CustomModelTypes in several places. The tree node constructor picks image index 9 for inputs and 10 for outputs. The add-item scan tests bit flags in addType and calls cmObject.GetAddItems for each kind. The view refresh passes a type array to ScanItems2 depending on whether viewPage is Input or Output. The category helper maps both property kinds to "Properties", methods to "Methods", and so on. All of these still use the bare Input and Output members. The model side now probably names these PropertyInput and PropertyOutput so they are not confused with methods and events, which also act as inputs and outputs. Since this file is the only one I'm touching, the new names have to exist already, and the old ones are probably gone.

The fix is a straight rename at each use site. I'm not adding an alias or a translation layer, because the meaning is unchanged and a second name for the same flag would just invite mixing them later. The bitwise tests against addType need the right members so the flag checks still line up with what GetAddItems returns. The page mapping stays the same: the Input page shows property inputs and methods, and the Output page shows property outputs and events.

The second mismatch is in the add-item handler. cmObject.AddItem now takes two out parameters of type IMember for the created input and output members. For now I only declare newInput and newOutput and pass them through. The form already rebuilds its view afterwards, and OnModified is still called right after, so I don't need those members yet. Selecting the new node through them could come later. The surrounding try/catch stays in place, so errors from AddItem are still reported the same way.

It's worth grepping the rest of the designer for leftover references to the old enum names or the old AddItem overload, though I expect none. A test should open the form on a model with property inputs and outputs and check that the Input page lists property inputs and methods under "Properties" and "Methods", with image 9 on inputs. It should check the same for the Output page with image 10 on outputs. It should also confirm that adding an item of each kind succeeds and marks the model modified.